After a pull-to-refresh, the rows in the home screen list can show the wrong channel. For example, with two channels where only the first row had been drawn, the rows can come back with the icon and counts of a different subscription. In landscape, the carousel page at the current position can show the name of a channel other than the one at that position once the view model refreshes. Each list row and each carousel page should always show the subscription it actually belongs to, however often or in whatever order the list and carousel build their items.

Today both item templates, portrait and landscape, rely on a private `count` field on the page as a row cursor. Each template factory call reads `Subscriptions[count]`, builds the visuals for that item, then increments `count` and wraps it to 0 after the last item. Creating a template resets `count` to 0. The comment on the field states the assumption outright: the factory must run exactly once per item, in list order.

That assumption is the bug. ListView and CarouselView decide for themselves when to build cells. They virtualise, build only what is visible, rebuild after a refresh, and may start at a position other than 0. If only the first row was built before a refresh, the cursor sits at 1. The next build for row 0 then draws subscription 1, and every row after it is shifted. The carousel fails the same way when it is parked at position 1 and the data refreshes. The `count = 0` reset helps only when a template is recreated, not when the control re-realises items with the existing template.

The fix is to stop guessing which item a cell is for and to use the item the control binds to the cell. I am moving each body of row-building code into a function that takes the `Models.Subscription` as a parameter. The DataTemplate factory then returns a bare container: a ViewCell for the list, a ContentView for the carousel. It subscribes to `BindingContextChanged` and rebuilds the content from the new binding context, or clears it when the context is not a Subscription. This also handles cell reuse, because a recycled cell gets a new binding context and redraws. I could have bound each image and label individually. But the digit layout depends on the largest subscriber count across the whole list, and the number of columns varies, so building the whole subtree per item is much less invasive. Inside the builders I keep reading `vm.Subscriptions` for the max and the empty-list guard. The empty case now returns a plain Grid as a View rather than wrapping it in a ViewCell, because the wrapper now lives in the factory.

Some edge cases still need care. The empty-list early return stays ahead of `Max`, which would throw on an empty sequence. A binding context that is null or not a Subscription leaves the cell without a view rather than crashing. Since the max is computed when each cell is built, rows built at different times could in principle disagree on column count if counts change. That is no worse than before, but worth keeping in mind.

Elsewhere, I am deleting the `count` field and its doc comment. I am also trimming the comment near `SelectedIndex = 0` that said the carousel starts at the template cursor's start, because no cursor exists anymore. Each template method gets a short summary saying the content comes from the bound subscription.

For tests, I want one that saves two channels (YouTube and Twitch), starts the app, and checks that row 0 has been drawn with the YouTube icon. It then pulls to refresh and asserts that rows 0 and 1 show YouTube and Twitch respectively. A second test rotates to landscape, moves the carousel to position 1, refreshes the view model, and asserts that the carousel's label shows the name at that position. To support this, the `Link` and `SaveLinks` helpers move from the start tests into the shared test base so both test classes can use them.